The shop's item list can't be worked from the keyboard or pad. A player can move between the Buy and Sell buttons with the arrow keys, but the list of goods has no working cursor. There is no way to step down to another row, pick it with Z and go on to buy it. Only clicking works. I want the list driven like the rest of the shop: the cursor starts on the first row, Down and Up move through the rows as one column, and Z chooses the row and then buys it. The title-to-map test should cover this path.

The end-to-end test in TitleMenuTests walks from the title screen into TestTown and opens CanvasShop. It moves the shop's button cursors with Keys and checks that the first listed item, the sword, shows the "no effect" locale text in its tab. It then clicks "List/Panel/Data/Yes" directly through Shop, confirms the check window with Keys(4, Down), and expects 400 gold. That click bypasses the list entirely, so nothing proves a keyboard or pad player can reach any item other than the one the panel already shows.

The shop has to give the item list a cursor group of its own. It should start on the first row and lay the rows out as a column, so that Down moves to the row below rather than being resolved by some other geometry. Z should select the highlighted row and then act as the buy. I'd rather reuse the shop's existing cursor machinery, the same one Keys already drives for groups 0 and 4, than add a special key handler to the list. That way the list behaves like the Buy/Sell buttons and the check window. That work is in the shop code and probably its prefab set-up, and it still needs a look there.

To make the test show the cursor actually moved, I'll buy the second row instead of the first. That item is the oak staff at 80 gold, so the expected gold goes from 400 to 420, and the shop comment changes to match. The same 420 has to flow through the rest of the test. It appears in the comment about the auto slot and in the check after Continue reloads the saved game, which is what shows the purchase persisted.

The test should pin down these points. The list cursor sits on row 0 when the shop opens. A single Down lands on index 1 in cursor group 2. Pressing Z, followed by the usual settling steps, leads to the check window, where Down picks Yes. The final balance is 420, both before saving and after Continue. The log should also stay free of errors and exceptions, so I'll keep that assertion unchanged.